Every test scene builds its game objects by hand. Each test creates the GameObject, adds the components it needs, and assigns every prefab and child reference one at a time, so the same setup is repeated across test classes. New tests for level scripts and the results screen need that setup to be short and uniform, and an unwired reference should not break a test by accident.

Today the Scene base class offers a protected Hit helper that builds a tagged collider. Its Enemy helper creates a GameObject, adds an AudioSource and an Animation by hand, and assigns fresh GameObjects to shot and lifeBar. BulletHitTests does the same kind of thing for blood and lifeBar. The new LevelTests and GameOverTests need the same setup for CarExit, EnemyShooting1, bullet and GameOver, whose fields include Enemy, Player, Explosion, dialog, buttons and more. Writing those out per test would swamp the assertions.

I want shared helpers: Make for a named object, Wire to fill a component's sibling components and GameObject fields, and Hit moved out of Scene. They go in a static Parts class that every test file imports with a global using static, so they are usable outside Scene subclasses too. Enemy then relies on Wire for audio, animation, shot and lifeBar. It still sets the clips, deactivates shot, sets fireRate and assigns shotSpawn. I probably still need to set shotSpawn explicitly because it is a Transform, not a GameObject. Tests should pin down that Wire's shot sleeps once deactivated, and that BulletHit's wired blood carries an Animation.